Several identifiers in the form code no longer say what they mean, and that makes the screens harder to maintain. The click handler for the button that opens the "spectrum/noise" screen is still named after the parent-device settings screen. A local is spelled "commnd". The results of successive commands and measured text sizes carry bare numeric suffixes. The same kind of drift shows up elsewhere, with misspellings like "maintance" and "Reuslt" and numbered fields. I want these names made accurate and descriptive, with no change in behaviour, so the next reader isn't misled.

In this form, the goSpectrumNoiseButton click handler is named GoParentDeviceSettingButton_Click. Its body opens a SpectrumNoiseForm, and its Japanese comment says it goes to the spectrum/noise screen. Anyone searching for the parent-device settings navigation would land here and be misled. The reset handlers build a DirectiveCommand in a local spelled "commnd". The combined initialize-and-reset path stores its results in commandResult2 and commandResult3. Those numbers suggest a sequence that doesn't exist in that method, and they say nothing about which step each result belongs to. The button paint code likewise measures the all-reset comment into textSize2, beside textSize, which holds the label size.

The cause is simply names that drifted or were never chosen with care. My fix is to rename in place: the handler becomes GoSpectrumNoiseButton_Click, the local becomes command, the two results become initializeResult and resetResult, and the second measurement becomes commentSize. I considered leaving the handler name and only adding a comment. I decided against it, because the name is what shows up in the designer wiring and in search results, so the comment wouldn't fix the real confusion. I also won't restructure the reset logic. The ordering stays as it is: SoftWareReset runs only after InitializeSaveData succeeds, and the information message appears only when both succeed.

The handler rename has a dependency. The designer code attaches the Click event through a System.EventHandler that points at the old method name, so that wiring has to change too, or the form won't compile. The Enter, MouseEnter and MouseHover bindings to SetViewComment stay as they are. In the same pass I'll fix the matching drift in other files. That means "maintanceResult" in the communications retry loops, the TestReuslt* constants, and readCommand1 and readCommand2 in the timer-driven form. For those two, readCommandForModeCheck and readCommandForExecuteTest say which timer owns each instance. Other references to any of these names still need a look, such as resource keys or reflection-based lookups, though I'd expect none.

There are a few edge cases to keep in mind. The renamed locals must stay within their own blocks. In particular, "command" is declared separately in each handler, so the names don't collide. The paint code's positioning arithmetic must come through untouched. In English mode x is fixed at 65 and y is derived from the comment height. Otherwise the comment sits at textSize.Width + 16 and is centred vertically. Only the variable name changes there.

Since this is a pure rename, a test should show that nothing observable moves. Clicking goSpectrumNoiseButton still opens the spectrum/noise form. A software reset still shows its message only on SerialErrorCustom.Success. The initialize-and-reset path shows M0305_I_InitializationResetComplete only when both commands succeed. The all-reset button's comment is drawn at the same coordinates in both language modes.